Several local variables in the LanriRex code have names that mislead or are misspelled. A `GeneralForm` is held in a variable called `fullScreenForm`. The `InterpretationIOManager` instance is called `interpretationIOManagermanager`. In related files a Bible viewer is named `btnBook` or `man`, and `addess` is misspelled. These names make the code harder to read and search. I want each variable to carry a name that matches its type and purpose, with no change in behavior.

In this file, two methods each create a `GeneralForm` inside a `using` block, but the variable is named `fullScreenForm`. One sets `CommandText` before `ShowDialog`. The other calls `StartSearch(command, bibleVersion, fromBible, toBible)` before `ShowDialog`. A reader could easily think a different form type is involved. Separately, the clipboard path builds an `InterpretationIOManager` from `m_CurrentDirectory` and names it with a doubled "manager" suffix. I plan to rename these to `generalForm` and `interpretationIOManager`. Renaming is better than changing the types or restructuring, because the logic is correct and only the names are wrong.

The rename has to stay local. I need to keep the order of calls exactly as it is, including the rewrite of `versionIndex` by `GetAddressShortWithLibAndPri` before `ReadBible`, and the empty-result guard on the clipboard. The other files get the same treatment. In one, `btnBook` becomes `bibleViewer` and `addess` becomes `address`. In the other, `mSeeMoreViewer` becomes `bibleViewer` and `man` becomes `bibleDoc`. I should check that no new name collides with a field or another local in the same scope. There is no behavior to pin down with a test. A build and a quick check that the command dialog, the search dialog and the Bible clipboard copy still work should be enough.